The shared control library's namespace is now GeneralFRM.FennotroControl; GeneralFRM.AminControl is gone. Designer code in several forms still refers to the old name for the enums SearchTypeColumn, FilterTypeColumn and TextType, so those forms no longer compile against the library. This form, the province and city list in the cynevo.renvivex namespace, is one of them. It needs to reference the enums through the current namespace so the project builds again and the form opens in the designer. Its grid, columns and filter textbox must behave exactly as before.

Right now this form's InitializeComponent sets GridViewList.ReturnSearchTypeColumn to default(GeneralFRM.AminControl.SearchTypeColumn). It sets SearchColumnType on clmnCode, clmnNameOstan and clmnShahr to default(GeneralFRM.AminControl.FilterTypeColumn), and txtFilter.DataType to default(GeneralFRM.AminControl.TextType). The enums now live under GeneralFRM.FennotroControl. That makes every one of those qualified names unresolvable, which is the whole cause of the breakage here.

The fix is to change the namespace part of each qualified name and nothing else. The related forms (DasteCheq, the Offical control, the Ixledor form) are getting the same rewrite, using explicit members such as None, Default, Text, Es, DataGridView, Standard and Number. This file uses default(...) instead of a named member. I am keeping that form rather than guessing which member the zero value maps to. default(T) is the zero value of whatever enum T resolves to, so the meaning carries over unchanged, provided the member values in FennotroControl line up with the old ones. I have not confirmed that, and it is worth checking in the enum definitions. I could add a using directive or a namespace alias instead, but this is designer-generated code. Fully qualified names are what the designer writes back, and an alias would probably be dropped on the next save.

Everything else in InitializeComponent stays the same. That includes the other GridViewList settings, clmnCode.Width = 80, the txtFilter anchoring, and HistoryType still using default(CL.General.HistoyType). The CL.General reference is a separate namespace and stays as it is. Other forms not covered here probably still carry AminControl references, so a solution-wide search for "AminControl" is needed before I consider the rename done. Any resource or settings strings that store the old type name may need the same search.

For verification, the solution should compile with no remaining AminControl references. The form should open in the designer without errors. At runtime, the grid's search type, each column's filter type and the textbox's data type should equal the enums' zero values, the same as before the rename.